Reading and writing a block parameter online does not work. Block and parameter keys arrive as BlockIndex, then Block, then Variable, but the workspace resolves them the other way round. Edits should be kept under the block's key and written to the device. A refused write should report the device's FMS error.

Today the factory switch creates a WorkspaceBlock for ItemTypeEnum.Block and a BlockIndexItem for ItemTypeEnum.BlockIndex. WorkspaceBlock itself checks that the first key element is a Block and the second a BlockIndex. It also prefixes each modified child key with a Block element. The block set, however, hands out keys ordered BlockIndex, Block, Variable, and an existing test pins that order. So ValidateItemType fails on the first element, and edits never line up with the keys used for the write.

Reordering the keys where they are produced would break that test and the addressing built on it. So I swap the factory mapping and make WorkspaceBlock expect BlockIndex first and Block second. The MoreKeyElementsNeeded message and the prefix used in the modified keyed values change to match. A single key element still returns the block itself. The request buffer copy in OperationService also has to change so that only the filled bytes are sent.

A test should read a resource block parameter, set it, commit it and read the new value back. It should also write a target mode the device refuses, and check for DeviceResponseError together with the FMS error class and additional code.